The lending-status batch class still refers to the lend scopes, lend items and the discharge flag by a set of local names that do not match the shared enums now used elsewhere in the system. Other screens and batches are moving to the common vocabulary (Each_Dept, Each_Hosp, Each_Patient for scopes; MedicalRecord, Summary, LendItem3–5 for items; the checkbox on/off flag for discharge). This class should use the same names so it builds against the shared definitions and stays consistent with its callers. Its behaviour must not change.

Today this routine works over three lend scopes: department within this admission, all departments within this admission, and the whole patient. It builds them in that order in arSaibanCode and selects rows with getLendItmData using (patientNo, hspHistoryNo, chNo), (patientNo, hspHistoryNo, "0") and (patientNo, "0", "0"). For each scope it keeps a per-item status dictionary for the medical record, the summary and three other items. It updates those statuses from the configured in-hospital and discharged codes, then inserts or updates LORRIRIA_LENDITM. After that come two bulk corrections, one for records and one for summaries. Each only runs when the item is tracked per department, and its discharged branch only runs when outHspFlg marks the patient as discharged.

The problem is naming, not logic. The scope members (ThisHspThisDept, ThisHspAllDept, AllHsp), the item members (Record, Other1 to Other3) and Enum_OutHsp.IsNotOutHsp / IsOutHsp follow a local vocabulary. The shared enums use Each_Dept / Each_Hosp / Each_Patient, MedicalRecord / Summary / LendItem3 to LendItem5, and Enum_CheckBox_Flg.CheckOff / CheckOn. The other partial of this class and the search and form code are being moved to the same names, so this file has to follow or it will not line up with them.

I could add alias members to the shared enums so the old names keep compiling. That would leave two names for every value, and the next person would again have to work out which one is meant. A plain rename to the shared members is what the surrounding code is doing, so I'll do the same and touch nothing else. The same goes for the discharge flag. Keeping a separate out-of-hospital enum only to compare a string flag adds nothing over the checkbox flag the screen actually sends.

The real risk is the numeric values. Enum values are used as Integer keys in dictAfLendMngStatus. They are also passed through CInt to lendItmUnit and compared with its result, and the flag is compared as CStr of the enum against outHspFlg. Each_Dept must therefore equal the old department-scope value, and MedicalRecord must equal the old Record value. CheckOff and CheckOn must stringify to the same text as IsNotOutHsp and IsOutHsp, or the default for an empty flag and the discharged-branch test silently change meaning. The other partial defaults an empty flag to CStr(0), which suggests CheckOff is probably 0, but I still need to confirm that in clsConst. I also need to confirm that LendItem3 to LendItem5 map to the same values the OTHER1 to OTHER3 columns used.

Nothing else in the method should move. The scope order, the "1" history-number rule for the whole-patient row, the record block's NOT_USE test against the summary block's "not USE" test, and the SQL text all stay as they are. Callers that pass outHspFlg still need a look to make sure they send the checkbox value and not some other encoding. Any remaining references to the old member names in the project need to be found and renamed in the same pass.

Tests should pin down behaviour, not names. For a patient with history 2 and department 3 and no existing rows, the routine still inserts (P,2,3), (P,2,0) and (P,0,0) with all counts at "0". With an empty outHspFlg and a set outHspDt, the discharged bulk update does not run. With outHspFlg set to the CheckOn value, it runs and swaps the in-hospital record code for the discharged one on this admission's department rows. A record unit configured per department must still trigger the record correction block.